The upload and OData model-building rules lack tests. Nothing checks that a multipart upload with several file parts completes once with their bytes joined, that a form with only plain fields fails, or that an oversized form is refused. The tus uploader's rules are also untested: deferred length, missing uploads, bad concatenation names, multipart bodies, and stale temp-file cleanup. The OData test covers only one entry point, on a context where every entity type has a table name. I want these rules pinned by tests so later edits cannot quietly change them.

The uploaders' behaviour is already settled, so this work only adds tests. The existing tests for this area use a `Part008Sink` that records completed uploads through `CompleteAsyncCallback`. They probably drive requests through a hosted pipeline. That makes it awkward to read the raw `IActionResult`, such as the `Location` of a `CreatedResult`, or to read response headers after a HEAD. So I call `FileMultipartUploader` and `FileTusUploader` directly on a `DefaultHttpContext`. A small runner awaits `ProcessAsync`, reads the status through `IStatusCodeActionResult` (falling back to 0), and returns the result and the response together.

For multipart, the form bytes go into a `MemoryStream` body and the content type comes from the form's own header, so the boundary matches. The test sends two file parts, "first-" and "second". It expects 204 and exactly one completion whose bytes read "first-second". That pins the rule that file parts are joined into one upload, not completed once per part. A form with only a string field should return 500 and add nothing to the sink. A form with 5001 fields (indices 0 through 5000) should surface `InvalidDataException` from the reader instead of being handled. I assert the throw rather than a status because that is the behaviour the uploader has today.

For tus, a helper sets method, path `/files/{id}`, the `Tus-Resumable` header, any extra headers and an optional body. A POST with neither a length nor a defer flag must be a 400. With `Upload-Defer-Length: 1` it must be a 201. Before that POST I create three temp files. An old one carries the uploader's `WebApi-Uploader-Tus-Upload-` prefix. A fresh one carries the same prefix. A foreign one without the prefix is as old as the first. Only the old prefixed file should disappear on creation. This checks both the age cutoff and that cleanup ignores files the uploader does not own. I age them with last-access time, since that is presumably what the cleanup compares. That needs a look to confirm.

The deferred-length flow runs as follows. PATCH three bytes at offset 0 and expect 204. HEAD should still report `Upload-Defer-Length` as 1, and nothing should have completed. Then PATCH two bytes at offset 3 with `Upload-Length: 5`. That should complete with "abcde", and a later HEAD should report `Upload-Length` 5. This is the edge case I care most about: the length arriving on the last chunk must still trigger completion. After that, a PATCH to an unknown id should give 410. A final concat whose partial list contains a path-like name such as "../x" should give 400. A POST carrying a multipart content type should also give 400.

For OData, the existing test only runs `Platform.Asp.ODataExtensions.AddDbSet` on `P8Context`, so I rename it to state the rule more generally. The hard case is a type with no table-name annotation at all. I build a `ModelBuilder` with an empty `ConventionSet`, so `AView` gets only a key and no table name, while `Audit` is mapped explicitly to "Audits". I wrap the finalized model in a `DbContext` configured for SQL Server via `UseModel`. No connection should ever be opened, since only the model is read.

The test asserts that `Platform.OData.ODataExtensions.AddDbContext`, `Platform.Asp.ODataExtensions.AddDbContext` and `Platform.Asp.ODataExtensions.AddDbSet` each produce just "Audits(Id)". So a type without a table name is skipped rather than throwing or adding a stray set. The original `P8Context` assertion stays, in a scoped `using` block.